Editing a collective BEM agreement so that all of its employees are removed has no test coverage. If someone opens an existing collective agreement, changes its duration (for example from 30 to 60 days), removes every employee from the grid and confirms with OK, the employees' individual agreements and the now-empty collective agreement should both disappear from the company's data. Without a test for this, a regression could silently leave orphaned agreements or an empty collective record behind.

The existing tests in this class drive the collective BEM screen through the UI helpers: open the company, pick the menu item, fill in the dates, adhesion type, reduction and days, select employees, add them, and confirm. I want a new scenario covering the edit path where the grid ends up empty. Nothing in this class exercises that path today. An empty collective agreement is an edge case the saving logic could easily mishandle, either by keeping a header with no employees or by leaving the individual BEM records linked to it. I'm adding only a test. Whether the production code already handles this correctly still needs checking when the test runs. If it fails, the fix belongs in the business or screen code, not here.

The setup creates a collective agreement for employees 2 and 4 with a 50% reduction over 30 days on scale 2. It confirms the "adicionarButton" click produces no messages and saves with OK under dialog handling. It then fetches the single collective through BEMBiz.BuscaColetivos to get its Id and reopens it with Tela.Seleciona. Changing "diasTextBox" to 60 before removing means the edit isn't a pure removal, so the test also covers a modified record losing all its rows.

For each employee, I select the row in "empregadosGrid" by IdFuncionario and click "removerButton", expecting no messages. Then I assert the grid has no rows before pressing OK. Afterwards I pin down two things: no saved BEM from Tela.Gravados still refers to the collective's Id, and BuscaColetivos returns nothing. Checking both covers the employee records and the collective header separately, since either could be left behind on its own.